A text label with right (or other non-default) horizontal alignment ignores its alignment when drawn. The text always starts at the anchor point, so a right-aligned label spills to the right of its anchor instead of ending there. Labels should be drawn inside the box their alignment defines, so aligned text lines up as users expect.

Today the solid-fill branch of Draw passes ref2Points[0].point to DrawString, which is the raw anchor. CalcRect already measures the string and works out the new origin from the alignment, then stores the result in my_Rect. Draw never uses that result, so alignment only affects the object rectangle and not the ink. I will draw from my_Rect.Location in both branches, the plain Text one and the Manager._G one. I prefer this to repeating the alignment maths in Draw, because then the drawn text and the object rectangle cannot disagree. The existing guard still applies: nothing is drawn until CalcRect has built _ccTextFont, and when it has, my_Rect is set as well.

While in CalcRect, I see that the Graphics used for MeasureString is never disposed. It is probably created just for measuring, so I will dispose it once the size is known. A test should place a right-aligned label at x = 400 and run CalcRect. It should then check that the rectangle's Right is at most 400, that ink appears left of the anchor, and that none appears right of it.